The burner form's code has a lot of small noise that makes it harder to read and review. It calls ToString on values that are already strings, casts strings to string, and calls string.Format with a format that has no placeholders. There is a stray double semicolon. Two locals in the next-download routine, DownloadAudioType and Req, are hard to follow; the first differs only in case from the downloadAudioType field. I want these tidied up so the code reads cleanly. Nothing the user sees should change: the same messages, registry entries, format choices and annotation downloads.

This file has built up small redundancies. The SubItems[6].Text value on a list item is already a string, yet the playlist writer, the next-download routine and the annotation check all call ToString on it again. The shell-menu registration casts MenuCommand and MenuDescription to string before passing them to SetValue. The registry lookup line ends in two semicolons. The error path in the disc-type handler sets message.Text through string.Format with a format of "..." and Environment.NewLine as its argument. That format has no placeholder, so the argument is never used and the result is just "...". None of this is a bug, but each one makes a reader stop to check whether something subtle is going on.

The naming in the next-download routine is the part most worth fixing. It declares a local called DownloadAudioType right beside the field this.downloadAudioType. The two differ only in the case of the first letter, and one is a type name while the other is an enum value. Someone scanning the Contains and Replace calls can easily confuse them. Req is short and does not say that it holds the upper-cased name of the requested type. I'm renaming them downloadTypeName and requested, so each name says what the local holds and neither looks like the field. Both are locals in this one method, so nothing outside the method is affected.

The alternative the code suggests is to leave the names alone and only drop the redundant calls. I'd rather do both while I'm in the method, because the confusing names are the main cost to readers. I'm not touching the format-fallback logic or the comments that describe it. That includes the Replace that strips the download type from the text before the first comma, and the upper-case comparison against the requested type. This pass is about readability only, and changing behaviour here would mix two kinds of change in one review.

There are edge cases I need to check. Dropping string.Format is only a no-op because "..." has no braces. If that literal held placeholders or escaped braces, the output would differ, so I'm keeping the text exactly as it is. Removing the casts on MenuCommand and MenuDescription gives the same result only if both are declared as string. If either were typed as object, the cast would throw on a non-string value, while SetValue would store it without complaint. I'll confirm their declared types before dropping the casts. The ToString removals on Text are safe because a string's ToString returns the string itself. If Text were ever null, the Contains and Split calls right after it would fail just as they do now.

Other files in the project have the same clutter, and I'm cleaning those too so the style stays consistent. That means the same ToString removals on SubItems[6].Text, plus removing a copied local in downloadAnnotationFile that only mirrors callRec. It also means dropping unused or write-once locals in the conversion code, and renaming a temp variable to annotationUrl in the XML reader. These should also change no behaviour.

Since behaviour should not change, a test should confirm that it doesn't. In the next-download routine, a record whose listed formats lack the download type, and whose first listed format is not the requested type, should still produce the same "is not an available download format" message, with the same upper-cased type names. The playlist writer should still pick the same extension for each record. The annotation download should still be skipped for any record whose format text contains "spx". The shell-menu registration should still write the same default values under the command and shell keys.